The codebase converts strings to integers through several different helpers spread across separate namespaces, and this UI file depends on one of them only for that purpose. The goal is a single shared integer-parsing path for the guild join level input, so the scattered helpers can be retired.

In the guild panel, both onGuildJoinSettingChange and onGuildJoinSettingOK turn m_groupGuildJoinSettingInput.value into a number with a ToInt extension. They clamp the result to the range 1 to 100. The change handler writes the clamped value back into the input, and the OK handler puts it in GuildInfo.needLevel before sending GuildInfoUpdate. The TextUtils using is there, as far as I can tell, only for that extension. Other call sites are moving to ParseInt as either a string extension or ConfigUtility.ParseInt, so I switch these two calls to ParseInt and drop the import.

The clamping stays the same. I still need to check that ParseInt is reachable without the TextUtils import. I also need to check that it treats empty or non-numeric text the way ToInt did, probably by returning 0, which the clamp then lifts to 1. A test should pin down that empty, garbage, 0 and 150 inputs become 1, 1, 1 and 100.